Every analysis test class repeats the same setup. Each one makes a temporary folder with an "out" subfolder, fills in a PlatformAnalysisInput, runs the Java provider, and deletes the folder afterwards. The tests that run the start program repeat it too. The copies drift apart, and the "Analysis" collection definition sits in one test file. Test authors want a single shared way to run an analysis or the start in a throwaway folder.

JavaAnalysisTests.Analyse builds a folder under the temp path with a GUID and creates "out" inside it. It points OutputFolder at that subfolder, calls new JavaProviderImpl().Go on sample.jar, and deletes the whole folder in a finally block. The output sits one level down because on Linux the analysis writes entries named with '\' beside the output folder, and the parent folder catches those. BytecodeSlipsTests, UmlAndApkTests and the source-analysis tests each keep their own copy of the same dance. UmlAndApkTests also has a copy of the Program.Main path with its own cleanup.

I'll move all of this into one internal static helper class in the test project, alongside the [CollectionDefinition("Analysis")] class, since several classes share that collection. The general overload takes a prepared input and a function to run on it. Source analysis needs DirsWhereToFindProjects and excludes set up first, so one form with only jar paths would not serve it. A params-string overload covers the common jar case. A start helper runs Main, asserts it returns 0, and gives back each written file's text by name, so callers never handle paths. In this file Analyse becomes a single call. The JavaDepend and NDepend.Path usings go, along with the collection definition. The existing assertions should pass unchanged, and the temp folders must still be gone afterwards even when the analysis throws.